Several names in the client networking code and the sign-in and sign-up screens are misspelled or misleading. The handlers for the sign-up and sign-in acknowledgements have "Sgin" in place of "Sign". The byte-array helper that builds outgoing messages is named after memset, but it copies bytes from one array into another. The validity flag on both forms is spelled "Leagal". These names make the code harder to search and easy to misread. Correct them without changing any runtime behaviour.

In Client, the receive switch sends ACT_ACKSIGNUP and ACT_ACKSIGNIN to ACKSginup and ACKSginin. The fix is to rename those two private methods and their case calls together. The public static memset does not fill memory. As its comment says, it copies up to size bytes of source into target from offset, clamped to both arrays. WriteMessage uses it twice: once for the 4-byte big-endian length header (passing size 12) and once for the UTF-8 body at offset 12. I am renaming it to memcpy because that matches what it does.

I am tempted to swap the helper for Array.Copy or Buffer.BlockCopy, but the header call relies on the clamp. It asks for 12 bytes from a 4-byte source, and an unclamped copy would throw. A plain rename keeps the exact behaviour: {"act":1} still produces header 00 00 00 09 and 21 bytes sent. Because memcpy is public static, I need to search the whole project for other callers of memset, and for string-based references such as SendMessage or Invoke that point at the old handler names. In Signin and Signup, isLeagal becomes isLegal. It is a private, unserialized bool, so no inspector data should be lost, but every read and write in UpdateUI and Update must change together.

Nothing is meant to behave differently. A test should check that WriteMessage still produces the same header bytes and total length for a short JSON payload. It should also check that sign-up and sign-in acknowledgements still reach their handlers. Each form's button should still be enabled and disabled under the same input conditions.